In the dialup-handling loop, the local variable holding a child cast to Dialup has a meaningless name, `child2`. That makes the matching and deletion logic harder to read and review. It should carry a descriptive name that says what it holds, with behaviour left unchanged.

Inside the branch for `child is Dialup`, the code casts `child` with `as` into a variable called `child2`. It then checks that the variable is non-null, that `Direction` is `DialupDirectionValue.Out`, and that `RemotePhoneID` equals `assocDialAddress.ObjectID`. If it matches, a dialup in `ObjectState.New` goes into `newDialups`; any other dialup gets `MarkForDeletion` set. The name `child2` suggests a second child rather than the same object seen as a Dialup, which is confusing next to `child` itself. I'm renaming it to `childDialup` so the role is obvious.

This is a pure rename inside one block. The null check, the conditions and both outcomes stay exactly as they are. I keep the `as` cast and the explicit null check rather than switching to pattern matching, to keep the change narrow. No test needs to change. Existing coverage of out-direction dialup matching and deletion marking should simply still pass.